When BGM tracks are changed in quick succession, so that a new track is requested while the previous crossfade is still running, the wrong music ends up playing. Sometimes the track that just started is cut off instead of the one fading out. Sometimes the new track stops by itself a few seconds later, when the old fade-out finishes. Stopping all BGM during a fade has a similar problem. Rapid track changes and stopping mid-fade should always leave only the newest track playing, with the old ones faded out or released cleanly.

Today, when a new BGM arrives and either channel already holds a clip, the target channel is picked only from which channel is empty. If both channels hold clips, which happens whenever one is still fading out, the code always writes the new clip into channel 1 and fades channel 0. It does this without regard to which channel is actually the current music. So if channel 1 carries the track that just started, that track is overwritten and its `LoadedSound` is replaced without being recycled. Meanwhile the track already fading out on channel 0 gets another fade. If instead channel 1 is the one fading out, its `Fadeout` coroutine keeps running against the new clip. At the end it calls Stop, nulls the clip and recycles whatever `m_LoadedSound` holds, and that is now the new track.

The choice needs to depend on which channel is live, so I'll use the `m_bIsPlaying` flags. When both channels are held, the channel that is not marked playing is the one fading out. I stop it, recycle its load, and give it the new clip. The other channel, the current music, becomes the one that fades out. After every choice I set the flags so the new channel is playing and the other is not. I should check that everywhere else that sets these flags stays consistent with this meaning.

The stale coroutine also has to stop acting. I could call StopCoroutine on `m_CoFadeBGM` at the point of reuse. But I'd rather make `Fadeout` guard itself: it records the `LoadedSound` it started with and keeps going only while that same load is in the slot and the channel still has a clip. Its final Stop, clear and Recycle run only under the same condition. This covers any path that swaps or clears a channel, not just this one. When it bails out early, it leaves `m_CoFadeBGM` alone, so a reference that a newer fade may have stored there is not cleared.

The stop-all loop has the same leak. It stops channels and clears them while a `Fadeout` may still be running, and that fade would later recycle a second time. So that loop should explicitly stop and null any coroutine in `m_CoFadeBGM` before it releases the channel. With the guard in `Fadeout`, that is a second layer of protection rather than the only one.

A test should play A, then B, then C before A's fade finishes. It should confirm that C is audible, that B fades out and is recycled once, that A's load is recycled exactly once, and that C is not stopped when the earlier fade would have ended. This should be checked with both channel orderings. A second test should stop all BGM mid-fade and confirm that nothing is recycled twice afterward.